In a room, a remote player's character shows my cosmetics instead of theirs. When I pick blue and Bob picks red, Bob's arm renders blue. His armor pattern and projection color are wrong in the same way. His character also seems not to react when his customization properties change. Picking a projection also has no visible effect, because only the color gets synced.

Every character should show the colour scheme, armor pattern, projection and projection color of the player it belongs to. Otherwise players see each other wrongly in multiplayer.

GetPlayerColorScheme, GetPlayerArmorPattern and GetProjectionColor each return the preset value if one is set. If not, they call PlayerCharacterData.GetUnlockable<T>(key), and that always reads PhotonNetwork.LocalPlayer's custom properties. So every character resolves its cosmetics from the local player, even though the component knows its owner in _player, which SetPlayer sets. I plan to give GetUnlockable an optional player argument that falls back to the local player when null, and pass _player from all three getters. Keeping the argument optional means other callers that really want the local player stay unchanged. A character whose _player is still null behaves as it does today.

Second problem: property updates don't seem to reach the component at all. It probably implements a Photon room callback interface such as OnPlayerPropertiesUpdate, but that only fires if the object is registered as a callback target. I'll add PhotonNetwork.AddCallbackTarget in OnEnable and RemoveCallbackTarget in OnDisable, so a deactivated or destroyed character stops receiving updates. The existing listener cleanup in OnDestroy stays as it is. I should check that the callback handler filters on the target player matching _player. Otherwise the local player's change could still overwrite a remote character.

SetProjection currently ignores its proj argument and only syncs the color. I'll forward proj to projectionController when that is not null, so characters without a projection controller don't throw.

The test should join an offline room and add a second player. It should create a customization component bound to that player, with an arm renderer, and enable it. Then it sets blue on the local player and red on the remote one. It should assert that the arm's property block primary colour is red.